Opening a print instruction from a product profile's Instructions menu with "View Document" does not show it through the purchase order report. Only purchase-order and print-instruction document types get that treatment. Product-level PO instruction and PO order documents should display through the same report, filtered to their order reference.

Today the report helper in Utilities decides by its IsPurchaseOrder property whether a document goes through the purchase order path. That property is true only for PURCHASE_ORDERS, PURCHASE_ORDER and PRINT_INSTRUCTION. When a print instruction is opened from the profile's btnInstruction popup, the document type is probably PROD_POINST or PROD_POORDER. Neither matches, so the purchase-order selection with the Ord_Ref filter is never applied. The cleanest fix is to widen IsPurchaseOrder to include those two types. A separate branch for product documents would repeat the existing purchase-order handling, so I prefer widening the property.

The existing print-instruction mail test is the natural place to pin this down. After the mail is checked, it should open the popup by calling btnInstruction_PopupOpen and click "View Document" on the first sub-item. It then takes the last open form and asserts that its first control's text contains "{Purch_Ord_Header.Ord_Ref} in [1]". That proves the report went through the purchase-order path for order 1. The test then closes the form so it does not leak into later tests.